The host program that runs this command library (RasProcess) cannot contribute commands of its own: name lookup only finds commands defined inside the library. We want any command class defined in the hosting executable to be discoverable and runnable by name alongside the built-in ones, as long as that host references the library. The existing scripting commands, including the one that sets terrain, n-value, infiltration and sediment-soils layers on a RAS geometry, must keep compiling and behaving exactly as before once names from the host and the library are resolved together.

This command takes a geometry file plus optional terrain, n-value, infiltration and sediment-soils files, builds a RASGeometry, and assigns a TerrainLayer or LandCoverLayer for each path that is given, reporting a message per assignment. Execute, ExecuteWith and ValidateArguments default a missing reporter to ProgressReporter.None, and ExecuteInternal does the actual work. Every one of these refers to the progress types as Utility.Progress.ProgressReporter and Utility.Progress.MessageType, a partially qualified name that VB resolves by walking outward from the Scripting namespace.

That relative lookup is the weak spot. Command discovery is going to pull in types from the entry assembly when it references this library, and the Command base class is being reworked to take Global.Utility.Progress.ProgressReporter directly instead of Progress.ProgressReporterBase. Once the hosting program and the library share more surface, there is probably a name Utility reachable from inside Scripting or the project's root namespace that is not the shared utility library, and then Utility.Progress silently binds to the wrong place or fails to bind at all. I don't want correctness of these commands to hinge on what else happens to be named Utility nearby.

Prefixing with Global. anchors the lookup at the top-level namespace, so it always means the shared utility library no matter what appears in between. I considered a file-level Imports alias, but that has to be added to every command file anyway and just moves the ambiguity into an alias name; renaming whatever clashes is not an option since the utility library is shared. Global. is explicit, local to each reference, and changes nothing at runtime. I'm applying it to parameter types, the None default, and every MessageType reference in this file.

The overrides are the part that really has to line up. Execute, ExecuteWith and ValidateArguments override members of Command, and the base now names the reporter type with the fully anchored form; if any override resolved ProgressReporter to a different symbol, it would no longer match and the build would fail. Optional parameter defaults must stay Nothing so callers that omit the reporter still get ProgressReporter.None. The order of layer assignments, the file-name-without-extension naming of the terrain layer, and the use of LandCoverType.LandCover for all three land-cover layers stay as they are; this is purely about name binding.

The same treatment has to go through the sibling commands: the time-series post-process command, including its Utility.Files.Paths.FileExistsLong check, and the results-stripping command with its FileExistsLong and IsValidPath calls. In the Command base, ExecuteOutOfProcess and ExecuteOutOfProcessAsync switch to Global.Utility.Progress.ProgressReporter, and the call to ProcessHelper.Run passes the console listener by name as reporter so it cannot land in the wrong optional slot. The command-name map then concatenates the entry assembly's types when that assembly references this one, guarded for a null entry assembly.

Tests should pin down that the library builds with the host present, that a command class defined only in the host is returned when looked up by its command name, and that a host without a reference to the library contributes nothing. For this command, running with no reporter must not throw, validation must stop on a missing geometry file, and each supplied layer path must result in the corresponding layer being assigned with its message reported.